In the place-symbols-at-curve tool, the "Hohlkörper" (block) command does nothing visible: block mode stays the same after the command runs. Picking a curve can also fail to set up the curve selection filter depending on whether a symbol filter happens to exist. The command should really switch block mode, and the curve filter should be created whenever one is missing.

When the ".op.sym.block" command event arrives, the handler resets _placeSymbolsGrafic, calls ToggleBlockMode twice, then updates the preview with _grid and _placeSymbolsList and refreshes DlgPlaceSymbolsAtCurve. Two toggles cancel each other, so the user's command is a no-op, and the comment even says so. I want a single toggle, keeping the Reset before and the Update and dialog refresh after so the preview is rebuilt in the new mode. A test should pin down that one command flips block mode and a second command flips it back.

SetCurveSelectionFilter guards on _selectionFilter, the symbol filter, yet assigns _selectionFilterCurve. So the curve filter is never created while a symbol filter is active. If no symbol filter exists, it is rebuilt on every call, which probably leaks or replaces an earlier curve filter. Guarding on _selectionFilterCurve itself fixes both cases. I still need to check that the code that removes the curve filter sets _selectionFilterCurve back to null, or the filter would never be created again after its first removal.